The `IAgreementsPath` interface now declares three members: `GetAgreementPath`, `GetAgreementPathForInstallation` and `GetAgreementPath2`. The `AgreementsPathProxy` class does not implement them, so the interop layer no longer compiles against the interface. The proxy has to satisfy the interface again. Calls to these members through the proxy should fail clearly instead of appearing to work.

`AgreementsPathProxy` is a thin wrapper over a native `IObject` and service locator. At present it has only its constructor, so it does not provide the three `IAgreementsPath` members: `GetAgreementPath(type, out path)`, `GetAgreementPathForInstallation(docFolder, localization, type, Option<string> version, agreementSubpath)` and `GetAgreementPath2(AgreementFilter, out path)`. As things stand the class fails to build against the interface. I'm not wiring these members to real native calls here. I'll implement each one explicitly and have it throw `NativeObjectCall.Absent()`. Probably other proxies in the interop layer use the same convention for members with no native backing, but that still needs a look. Explicit implementation keeps the members off the proxy's public surface. It also makes any accidental use through the interface fail loudly rather than return a bogus path.

The out parameters don't need assigning, because the expression bodies always throw. I must match the parameter types exactly, including the fully qualified `Option<string>` and `AgreementFilter`. Elsewhere, the Kart agreements service also gains members it doesn't support and throws `NotSupportedException` for them, which is a similar pattern. A test should check that the proxy builds and casts to `IAgreementsPath`. It should also check that each of the three members throws whatever exception `NativeObjectCall.Absent()` produces.